Reading a 2023 TaxSlayer return saved as an EvlaVo archive (*.23.IR_, *.C_*) goes wrong depending on how the return XML is shaped. A saved return with an XML declaration, a comment or an accented name like JOSÉ does not come through whole. An amount such as 12.5 can show up as a date. Every load also leaves a temp folder of decrypted return files behind. Individual and partnership loads should read each return shape in full, keep text and amounts as they are, and leave no extracted files on disk.

In the TSTaxView23 parsing, the vendor archive is extracted into tmpDir and the first non-zip file is dumped, but nothing removes that folder, so decrypted return XML piles up in the temp path. The dump walk does foreach XmlElement over Node.ChildNodes. A comment child (like the "<!-- saved -->" a saved return carries) is not an XmlElement, so the cast throws. Every leaf text that DateTime.TryParse accepts is rewritten as yyyy-MM-dd, and "12.5" can parse as a date, so a wage comes out as one. When the client's XML is built, the saved bytes are decoded as 1252, but XmlDocument.Save writes UTF-8 by default, so É is mangled in TPFIRSTNAME.

The fixes follow from those causes. I create tmpDir first and delete it in a finally block, so it goes even when extraction or the dump fails. I iterate XmlNode instead of XmlElement. I treat text as a date only when Information.IsNumeric rejects it. I decode the saved XML as UTF-8. LegacyParse's catch now writes to the log when modConstants.bLog is set, instead of silently swallowing. Elsewhere, the currency ("Y") field reader takes an eight-byte integer scaled by 10000 rather than a double. That is a separate reader, and this test does not exercise it.

The test builds four archives in a new folder. One has a declaration, a comment, JOSÉ and a W2 wage of 12.5. One is a plain return with no declaration. One is a C_ with no BP_TYPE. One is a 1065 partnership. An individual load must give IDs 111111111 and 222222222, TPFIRSTNAME "JOSÉ" and the W2 field DATA "12.5". A partnership load must give only "111111111/SMITH, JONES", so the return with no type is not counted. To check cleanup, the two individual archives' entries share one unique name, which means the test helper needs an optional entry name. Then no temp subdirectory may still hold a file by that name.